Tidy up a few leftover code-quality warnings in the diagnostic engine. The problem title is an interpolated string with nothing interpolated. The disk temperature severity check has a redundant cast. The cleanup is meant to quiet analyzer noise without changing any verdicts or texts users see.

In DiagnosticEngine, the branch that sets StatusLevel.Problem assigns the title through a `$"..."` literal that contains no placeholders. The interpolation adds nothing and analyzers flag it, so a plain string literal does the same job. In the disk temperature rule, severity comes from casting `hot.TemperatureC ?? 0` to double before comparing it with `options.DiskTemperatureProblemC`. If TemperatureC is already a nullable double, as seems probable, the cast is redundant. I'll drop it and keep the `>=` comparison. If TemperatureC were an integer type, the comparison would still widen implicitly, so the result stays the same either way. A missing temperature still falls back to 0 and gets Severity.Media, as it does now.

This is pure cleanup in the same spirit as the renames and simplifications in the sensor and table code. No behavior should move. A test could confirm that a disk exactly at DiskTemperatureProblemC is rated Alta and one just below is rated Media, and that the problem title text is unchanged.